Several test projects each keep their own identical private copy of a helper that finds a free loopback port for a test server. The copies can drift, and every fix has to be made in each of them. The test projects should share one implementation instead.

Right now this UI test class and the test classes in the other test projects each define a private static FreePort. Each copy starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigns from LocalEndpoint, stops the listener and returns the port. Because of that helper, each file imports System.Net and System.Net.Sockets. The copies are the same, but nothing keeps them in step. I could have one test project reference another, but that couples unrelated test assemblies. A better fit is one shared source file, linked into every test project through tests/Directory.Build.props and held in an internal static TestPorts class.

In this file I drop the local method and the two networking usings, and add a using static for EVVOTIA.Tests.TestPorts so that existing FreePort() calls compile without edits. The DefOfSpecs test file gets the same using static, and I should check its remaining usings to see what it still needs. The method body does not change, so the existing server tests are the real check. A dedicated test would add little.